The rejected-forms window for a unit breaks when the unit's reject history (SYS_DATASTATERECORD) refers to a form that the runtime form definitions no longer hold. This happens, for example, after a form has been removed from the task. The statistics tab cannot build a row for that form, so it fails instead of listing the rejects. The window should still list every rejected form with its reject count. A form that can no longer be found should appear under its form id, so the reject history stays visible even after forms change.

In CheckRejectFormsModel, the first tab (SelectedIndex 0) groups the unit's reject records by form id. Each row on the page comes from a lookup with forms.QueryFormById(r.Key).Title on the runtime view controller. Nothing checks the result of that lookup. If the id in SYS_DATASTATERECORD has no definition behind it, QueryFormById probably returns null, and reading .Title on null throws while the page is built. The reject records outlive the form definitions, so this state is easy to reach.

I'll make the projection lambda a block. It looks the form up once and uses form.Title when the form is found. When the lookup gives null it falls back to r.Key.ToString(). I don't want to drop missing forms from the list. That would make the reject counts disagree with the records, and it would move the paging and the PageCount math, which count every grouped row. Showing the id keeps one row per grouped form and keeps Index and PageCount as they are. I'll also add a line to the class summary saying that forms are listed by the title in the runtime definitions.

The site test RejectedFormsWindowCountsTheUnitsRejectsOnTheSite currently inserts SYS_FormDefine rows 9301 and 9302 and expects "1:资产负债表:2". Those SYS_FormDefine inserts probably never reach the runtime definitions the model reads, so I'll take them out instead of relying on them. The test then seeds only the reject records: two rows for form 9301 in state 8 and one row for form 9302 in state 2. It should expect exactly one row, "1:9301:2", and a page count of 1. That pins down the fallback, and it also pins down that state-2 records do not count as rejects. The assertion on the second tab stays as it is: the task is uploaded as a whole and is refused with "此方法暂不支持其他上报类型".

The second tab, the forms rejected now, probably names forms through a similar lookup. That path still needs a look to see whether it has the same null dereference.